When a signed-in player deletes an inbox message, the deletion does not reliably stick. A signed-in start reloads the save from the cloud, and afterwards the inbox can end up out of step with the saved data. Deleted messages should stay deleted across sign-ins and later saves.

InboxManager.Load reads values such as "numsavegames" and "readmessages" from the dictionary. It assumes it runs once, on top of whatever state Init built. With a signed-in start, a second load arrives from the cloud save. The manager is then already initialized and holds messages from the first pass, so the cloud data is applied over stale in-memory messages. That is probably how a deleted message can reappear, or how the list goes wrong. To fix it, Load resets initialized and calls Init again, so each load starts from the data's own messages. I prefer this to patching the individual fields, because every load then behaves the same way. Whether Init has side effects beyond rebuilding the messages still needs a look.

The test setup should also wait for LoginParseSaveDataInterface.instance.loginInitialized. Without that wait, the cloud load can land in the middle of a test. The deletion test should delete the message, sign in again, save, sign in once more, and assert the inbox is empty after the deletion and again at the end.